Every table class that writes SAP2000 hinge and frame data looks up its table names, column keys and fixed values through `alz.tdd(id)`. That call site is unclear: a reader cannot tell it is a localized string lookup. The call sites should read as plain string-resource lookups, with the same ids and therefore the same output, so the hinge and frame export code is easier to follow and maintain.

At present FrameFiberHinges passes `alz.tdd(194524)` to the EditableTable base as its table name. For each SAPHingeDefinitionFiber it fills a record keyed by `alz.tdd` ids: the name; a hinge-type value that depends on whether `HingeData.Count` is zero; a relative-or-absolute flag; and then either the raw `HingeLength` or `HingeLength * lengthFactor`, each formatted with `valleBex.niDOT`. The logic is fine. The trouble is that `alz.tdd` says nothing about its job. I am switching to `StringResources.Get`, the same lookup FrameFiberDiscretized, FrameHingeAssignments, the hinge control tables and SAPFrame's static strings are moving to, so the whole codebase reads one way.

This is a rename of call sites and nothing more. Every numeric id stays exactly as it is, and the conditions, the length factor and the number formatting stay the same too. Because the ids don't move, any table names or keys that other tables match against still resolve the same. A wrapper method in this file alone would leave the other callers inconsistent, so I am applying the change everywhere, including the files not listed here. Before removing `alz.tdd` I still need to confirm nothing else calls it. A useful test exports a fiber hinge with no fibers, one with a relative length, and one with an absolute length, and checks that the keys and values match what the code writes today.